Query values that contain an '=' come out cut short in our URI extension helpers. With a pair like "a=b=c", editing the query keeps only "b", decoding keeps only "a=b", and looking up a parameter by name returns only "b". Base64 tokens and nested key=value data lose their tail this way. All three should keep everything after the first '=' as the value.

Right now each helper breaks a query pair with a plain Split('='). The query-rebuilding loop walks pUriBuilder.Query after trimming '?' and splitting on '&'. It takes piece 0 as the name and appears to take piece 1 as the value. The decode routine builds res[i] from DecodeName of piece 0 and DecodeValue of piece 1. The lookup by pName compares the decoded piece 0 and returns DecodeValue of piece 1. In every case the extra pieces after a second '=' are simply dropped, and the comments even document that truncation. The fix is to split at the first '=' only. Split(new[] { '=' }, 2) gives name and remainder, so values[1] holds "b=c". I prefer that over IndexOf/Substring because the rest of each routine keeps indexing [0] and [1] unchanged, and the existing Contains('=') and Length == 1 checks still work. In the decode routine the name can keep its plain split, since piece 0 is identical either way. The comments need rewriting to describe the new behaviour.

Edge cases: "a=" yields an empty value, not a missing one, and "=b" yields an empty name. Both behave as before. A pair without '=' still hits the Length == 1 path. Duplicate names still make Add throw, and that is unchanged. Tests should pin "a=b=c" through all three paths: the value "b=c", the decoded "a=b=c", and lookup returning "b=c". They should also cover a trailing '=' such as padded base64.